The close-screen and job-status reports coming from MessageScanBrowser devices are still typed as SequenceScanLibrary interface types. They should be produced as the shared SequenceGeneralBrowserLibrary report types, so that every browser version hands the SDK one common report contract instead of a scan-specific copy.

The V4_12 close-screen converter's ToRptSdkIF takes a DevRptExtNotifyCloseScreen and returns SequenceScanLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen. Its using directive also points at that namespace. The same report type is referenced by the V4_0 through V4_12 converters. Sometimes that is through a using directive or an alias like ML_RPT, sometimes through a fully qualified name in the return type and the constructor. If I only move the shared type, the code will not compile against the old namespace, and some versions would return one type while others return another. So I am changing the reference itself, not adding an adapter that copies one report into the other. That keeps the copy tables and CopyTo calls as they are.

Every version has to move together, including the V4_12 job-status converter (RptJobStatus) and the V4_8 ReqChangeScreen usage. Anything that consumes these return values probably also needs a look. A test should convert a sample close-screen report for each version and check that the result is the general-browser type. It should also check that the mapped fields come through unchanged: ApplicationRegistration, DeviceInformation, User and CloseInfo, with no Session.